Character attributes are looked up under several overlapping naming schemes. The prebattle items (revive, mercenary) ask for names like criticalChance, extraHP, ATK and SPAtk, while other code uses HP/AT/CR/CT, PhysPower/MagPower or high_atk-style IDs for what is the same stat. This makes it easy to read or buff the wrong attribute, and it blocks retiring the old lookups. The prebattle items should resolve crit chance, health, attack and element attack through the same single attribute naming the rest of the hero and skill code is moving to, with no change in gameplay.

Today the revive item adds and removes critChanceModifier on the hero's criticalChance attribute. The mercenary item puts a flat 30 modifier of the Equal algorithm type on extraHP. It totals each hero's ATK through CurrentIntValue and takes an integer average guarded by Max(1, …). It then caps the buff with Mathf.Min(sum * atkBuffMultiplier, atkBuffMax) and applies one shared atkModifier instance to both ATK and SPAtk. Hero, HeroLogic and the DesperateStruggle passive are all switching to CharacterAttributeName, so this file has to follow, or it will keep depending on the old enum.

I'm doing a straight name swap and not restructuring anything. The mapping is criticalChance to CritChance, ATK to Attack, SPAtk to ElementAttack and extraHP to Health. SPAtk to ElementAttack matches how DesperateStruggle treats MagPower. The extraHP mapping needs a closer look. If extraHP was a separate bonus pool rather than the health stat itself, an Equal-type modifier on Health could act differently. I'll check how Equal is evaluated before I accept Health as the target. The averaging, the cap and the shared modifier instance all stay as they are. Both Attack and ElementAttack must still get that same instance so the bonus matches on both.

Any other callers that still use the old enum names elsewhere probably need the same treatment. A test should cover a few things. For revive, it should check that a hero's CritChance value goes back to its starting value after the modifier is added and then removed. For the mercenary, it should check that Health carries the 30 modifier. It should also check that Attack and ElementAttack each carry a buff equal to min(average attack times multiplier, max), including a team whose attack values average to zero.